The WinCE view setters that fill the application and operator choice lists use a generic local named `list`. A nearby method uses a bare `t` for the remaining time. These names say nothing about what they hold. Readers should be able to tell at a glance what each local is, with no change in behaviour.

Each setter adds the `_all` entry to its choice list first. It then copies the incoming sequence into a local called `list`, sorts it, and adds every string to `choiceListApplication` or `choiceListOperator`. The logic is fine. The problem is the vague name, which reads the same in both setters, so a reader has to check the loop variable to know which kind of name is being sorted. Calling them `applicationNames` and `operatorNames` makes each block explain itself. The view that formats the remaining time uses `t` in the same vague way, so I'm renaming that to `remainingTime` at the same time for consistency.

This is a pure rename of method-local variables. The copy-then-sort order, the `_all` entry coming first, and the items added all stay exactly as they are. Nothing outside these methods refers to the locals, so no callers need to change. No new test is needed beyond the existing checks that the lists fill in sorted order after `_all`.